Resetting the ability choice in the capacity menu only zeroes the point counter. Any ability already picked stays set, both live and in saved prefs. Reset should clear all four abilities and their saved values so the player can choose again from scratch.

Today `ChoixCapacity.total()` sets `Total` to 0 and saves it, and that is all it does. `SATK`, `SJUMP`, `SINVI` and `STIME` keep whatever they held, and so do their PlayerPrefs keys. The menu test even asserts that after a reset `SJUMP` is still 1, in memory and in prefs. So "reset" leaves the player with an ability already chosen, and it comes back on the next load. I want `total()` to zero all four flags together with the counter and write each one to its PlayerPrefs key, the same way `Total` is saved. Clearing only the in-memory flags would not be enough, because the saved values would still bring the old choice back.

In the test, the expected tuple after reset becomes all zeros. Then the test picks `Superattack`, `Invisility` and `SuperSAUT` and checks the recorded `saved` sequence. That confirms picking works again after a reset. I still need to check what `saved` records before I settle on the expected values.